In the user field editor, if I pick the Lookup data type and a lookup category, then arrow the data type box down through Multi-Select to Number, saving either complains that a lookup category is only needed for lookup types or keeps the old category. Switching to Number should drop the category so the field saves cleanly as a plain Number.

When the data type leaves the lookup types, the editor calls ClearLookupCatComboSelection. That method focuses LookupCatCombo, sets its SelectedValue to NullableString.Null, and moves focus to LookupCatLabel. The combo's values are probably integer category IDs, so a string null likely matches no entry and the previous selection stays. Multi-Select probably keeps the category, so the old choice survives that step. On the move to Number the clear does nothing, and the save check then sees a category on a non-lookup field and raises the "Lookup category is only needed" message. The fix is to clear with NullableInt32.Null so the null has the same type as the bound values. I prefer that to a special case in the save check, which would hide the stale selection rather than clear it. I still need to check whether any other clearing path in the editor makes the same type mistake.

The test should copy what a user does. It creates a Matters field on the General tab called Docket Count, picks Lookup and Country, then focuses the data type combo and sets SelectedIndex to Multi-Select and then Number, one step at a time like the arrow keys. It saves, answers No to any prompt, and records every message. It then asserts that no lookup-category message appeared, that the stored profile's DataType is Number and that its LookupCategory is null.